The helper class in DalnoTra still carries thin wrappers for reading a control's Controls collection and for setting its Name and Size. Nothing seems to need them any more, and they clutter the class. The call in RunUtilitiesRoutine into u.bt.yvq also needs to keep reaching the top-level u type, and must not be captured by a closer name as the surrounding code is tidied and renamed.

Today the class has three small NoInlining helpers for these. GetControls casts its object argument to System.Windows.Forms.Control and returns Controls. SetName does the same cast and assigns a string-cast Name. SetSize assigns a System.Drawing.Size. Callers in the form code now seem to work on the controls directly, so I am dropping all three. Before I do, I need to search the project for any remaining reference, because a stale call would only surface as a build error. SetDoubleBuffered stays, and so does AutoScaleMode setting. DoubleBuffered is protected and has to go through ReportingControl, so it cannot be replaced by a direct call the way the others can.

RunUtilitiesRoutine calls u.bt.yvq() with a plain, unqualified name. The code around it is being renamed and given using aliases, such as the alias b for CComponentGlobals in a nearby file. So I am qualifying the call as global::u.bt.yvq(), which makes it bind to the top-level u whatever names come into scope in DalnoTra. This is probably safer than renaming anything to avoid a clash. A build check is the main test here, along with a quick run of the utilities routine to confirm the same method is still invoked.